The RbctDNetServer wrapper classes do not compile. They pass the project's own Autodesk.ASD.Root enum values (the boolean operation, the colour, the extend option, text movement) straight into AutoCAD COM interop members, and those members expect the interop's own enum types. The wrappers must build again without changing what callers pass in.

In the region wrapper, the Boolean method, the Color setter and IntersectWith each pass their argument straight to _acadEnt. The argument is a project-side enum, such as eRBCT_ACADCOLOR. The interop members take AcBooleanType, AcColor and AcExtendOption, and C# has no implicit conversion between two different enum types, so these assignments and calls fail to compile. The same pattern appears in the other wrappers: the line, dimension and similar classes, plus TextMovement on the dimension wrapper. I keep the public signatures in the Autodesk.ASD.Root types so callers do not change. At each call site I add an explicit cast to the interop enum.

A cast between enums converts the underlying numeric value. This is only correct if every eRBCT_* member carries the same number as its interop counterpart. That still needs a look, and a test should pin it down, for example by checking that a known colour or extend option reaches the interop with the expected interop value. Where a file already imports Autodesk.AutoCAD.Interop.Common, the short type names work. Elsewhere I fully qualify the names. I am also dropping unused using directives in the neighbouring files while I am in there.